Many of the game's UI tests repeat the same few lines to collect the errors and exceptions Unity logs while a test runs, and to unhook that listener afterwards. One test class already has a tidy helper for this, but it is private to that class, so the others keep their own copies. The repetition is noisy and easy to get subtly wrong. Every test that checks "no errors were logged" should use one shared way of listening, with the same behaviour everywhere.

Right now each test that cares about logged errors builds a list of strings and a `LogCallback` lambda that keeps only `LogType.Error` and `LogType.Exception`. It adds that lambda to `Application.logMessageReceived` and removes it again, usually in a `finally`. In this file the dev-shop test uses a try/finally. The devices test subscribes before its loop over the well and the tanning rack and unsubscribes after it. The same filter already exists as `ErrorLog`, a private sealed `IDisposable` nested in one test class. It subscribes in its constructor and unsubscribes in `Dispose`, but no other class can reach it.

I'll lift `ErrorLog` out as an internal top-level class next to the game-start tests, using a fully qualified list type and `IDisposable`. I'll delete the nested copy so there is only one. Then each test switches to it. Where a test's whole body sat in try/finally only to unhook the listener, a `using` block says the same thing more compactly. Where the finally does other cleanup too, as in the shop test that also resets `OihInAppController.m_StoreController`, I keep the finally and call `log.Dispose()` there. In the devices test I keep the current order: `Dispose` after the loop, then `Assert.Empty(log.Errors)`.

Other test files carry the same copied pattern, including the game-start, passcode-door, level-up, oven and shop tests, so they switch over too. This is a refactor, so the tests should assert exactly what they did before. They should pass or fail the same way, still filter only on errors and exceptions, and still check that nothing was collected.